Outside metric mode, the notch type code comes from the Low/High priority setting. It should come from whether the notch is Open or Closed. As it stands, the dialog reports a wrong notch type whenever priority and open/closed status disagree.

In GetNotchType, metric mode returns the numeric value of model.Mode, and I keep that as is. In the other mode, the method first branches on model.Mode being Priority.Low or Priority.High. Then it combines IsEnabled and IsActive to pick a code: 2, 1 or 6 for the first branch, and 4, 3 or 5 for the second. The problem is the branch condition. Outside metric mode these codes should follow the Open/Closed status, but they follow priority, which only carries meaning as a number in metric mode. So I change the two conditions to test model.State against Status.Open and Status.Closed. The toggle logic and the code values stay the same, and I update the summary comment to match.

Any status other than Open or Closed should fall through to 0, as the comment says. I still need to check that State is reliably set in non-metric mode. Tests should cover each status with each toggle combination, show that Mode no longer affects the result outside metric mode, and confirm that metric mode still returns (int)model.Mode.